In the virtual tree grid, nodes added before any column exists never appear: the grid reports no rows even though the internal node list has entries. The rows should show up as soon as the first column is added, so callers can populate nodes before defining columns.

The control keeps its own list, mRows, and drives the DataGridView through RowCount, with NumberVirtualRows running whenever mSuspendCount is zero. A DataGridView cannot hold rows while it has no columns, so when nodes are added first, RowCount probably stays at 0 (or the assignment fails) while mRows fills up. Nothing later syncs the two, so adding a column leaves an empty grid. The fix belongs in OnColumnAdded: after the base call, if RowCount is 0, mRows is not empty and we are not suspended, set RowCount to mRows.Count. I check the suspend count because a suspended grid renumbers on resume anyway, and the RowCount = 0 check keeps later column additions from doing anything.

A test should add nodes to a grid with no columns and then add one column. RowCount should then equal the node count. Adding a second column should not change it. A further case is a grid that is suspended while the first column is added. Its rows should appear only once the suspension is released, and I still need to check that the resume path sets RowCount in that situation.